Several local variables in the PlayerGun class have names that are vague, misleading or misspelled, which makes the firing and setup code harder to read. The casing spawned in each chamber is just "go". The damage modifier lookup uses "priviledgeName", which is misspelled and has nothing to do with privileges. The screen-center aim point is called "mousePos" even though no mouse position is read. The fired projectile is a single letter. Please rename these so each name says what the value is. Behaviour, log text and public API must stay exactly the same.

Right now PlayerGun builds one bullet casing per entry in gunTransforms.ChamberTransforms. It instantiates casingAsset.Resource, names it "Bullet Casing " plus the index, parents it to the chamber transform and zeroes its local position and rotation. The instance is held in a local named go. The damage modifier code formats "{0}DamagePercent" from gunData.WeaponType into priviledgeName. It parses that into SpecialModifierNamesEnum and uses the same string in the ArgumentException warning. The firing path builds a Vector3 at half the screen width and height called mousePos and turns it into a ray through EnvironmentCameraController's EnvironmentCamera. The result of Projectile.Fire is stored in p, and a tracer is drawn only when p is null.

None of this is broken. The problem is only that the names mislead. "mousePos" suggests cursor tracking, but the ray is always built from the screen center. "priviledgeName" is misspelled, and the nearby comment already calls the thing a modifier name. "go" and "p" tell the reader nothing. So I'll rename them to casing, modifierName, screenCenter and projectile, matching the vocabulary the comments already use.

I'm keeping this to local renames and nothing else. Pulling the modifier parse into a helper, or swapping Enum.Parse for a non-throwing parse, would also make the code cleaner. But both would change control flow, including which exceptions reach the catch blocks, and that goes beyond a readability pass. The warning message text stays word for word the same; only the variable fed into its format argument gets the new name. The integer division in Screen.width / 2 also stays as it is, so the aim point is identical.

Edge cases are mostly about not shadowing or colliding with other names. I need to check that no field, property or other local in these methods is already called casing, projectile, modifierName or screenCenter. In particular, a member named projectile or casing might exist on PlayerGun or Gun, and a local of the same name would hide it. I also need every use of each old name inside its scope renamed, especially the null check that controls tracer drawing after Fire. All of these are locals, so no other file should need to change.

Tests should show that behaviour is unchanged. Casings still appear under each chamber with the same names and zeroed local transforms. An unknown weapon type still logs the same warning with the formatted name and leaves the damage as it was. A known modifier still applies. The tracer is still drawn only when Projectile.Fire returns null. Compiling cleanly with no new shadowing warnings is the main check.